Saving a goods line on an order fails on machines whose regional settings use a comma as the decimal separator, for example German. Adding a line, or changing one, with a fractional value such as a unit price of 5.5 or a premium rate of 0.01 produces a broken statement, and the line is not saved. Every numeric field of a goods line (quantity, count, prices, volume, weight, premium rate, insurance fee) should be stored exactly as entered, whatever the Windows locale. Users outside English-format regions currently cannot record order items at all when any amount has decimals.

In this data class, Add and Modify pass the text fields (ProductName, ProduRemark, Package, ProductCode, PriceType) as parameters. The eight decimal arguments are different. Num, Quantity, PerPrice, Volume, Weight, ProductPrice, PremiumRate and InsuranceFee are joined straight into the INSERT and UPDATE strings. In C#, string concatenation calls decimal.ToString() with the current culture. Under a comma-decimal locale, 1.5 is written as "1,5". In the UPDATE this inserts an extra comma into the SET list. In the INSERT's VALUES list it shifts every column after it, so the value count no longer matches the column list. The comment on Modify already admits this problem.

The fix I'm choosing is to format each decimal with CultureInfo.InvariantCulture where it is concatenated. A period is then always the decimal separator, which is what the SQL parser expects, and the statement keeps its current shape. ID, OrderID and ClassID are ints, which carry no decimal separator, so they can stay as they are.

The code suggests a different fix: make the decimals parameters too, since the text fields already use conn.CreateParameter with a DbType. I'm not doing that here. The parameter array has exactly five slots, and the parameter names are probably bound by position under OleDb, so adding eight more means reordering them to match their place in the SQL text. That is a bigger and riskier change to both statements than the bug requires. With the invariant culture, the concatenated form is still correct for every value a decimal can hold. Setting the thread culture globally at startup would also hide the bug, but it would change how the UI displays numbers to the user, and that is not wanted. I'll also replace the comment on Modify so it describes the fixed behaviour rather than the bug.

Edge cases: the invariant culture never adds thousands separators under the default "G" format, so large amounts stay intact. Negative values format as "-5.5", which SQL accepts in these positions. Trailing zeros in the decimal scale, such as 5.50m, remain in the output, and that is a valid numeric literal. Very small values like 0.01m format as "0.01" and are not switched to exponent notation.

Other data classes build SQL the same way, so they probably need the same treatment. The manifest class carries decimal fares, such as NowPay, and it also needs the System.Globalization import. I'll check every concatenated decimal or double across the data layer, not only this file.

The test should make the failure reproducible instead of depending on the build machine's locale. I'll set CultureInfo.CurrentCulture to de-DE before calling Add and Modify with fractional values such as 5.5, 1.2, 0.01 and 0.55. I'll then restore the invariant culture before reading back and joining the row. That order matters: the comparison string itself is built with culture-dependent formatting, and "0.5" must match the stored value. The test should assert that Add returns true, that Modify on an existing ID returns true, and that Modify on a missing ID returns false, because success is defined as exactly one affected row. Finally it should check that the stored values read back exactly. The manifest test deserves a matching fractional value, such as 60.5, run under the same culture switch.